When a CLR-transformed sample has no filler part in its input, back-transforming to raw data loses the part that was left out. The output has only the input parts, and the filler is not returned. The missing part should be restored from the others, the way ALR already handles it, so a CLR round trip gives back the original composition.

In this back-transform to raw, `comp` comes out as `numvar` in both branches of the `InputContainFiller` check, so the else branch does nothing. Each part is scaled as `TotalSum * exp(x) / sum`, where `sum` already includes `_filler`. That means the filler reduces the other parts but never shows up in the output. When the input carries no filler, the caller gets `numvar` parts that add up to less than `TotalSum`. The ALR path adds the extra part back, so CLR should behave the same way. I'll set `comp` to `numvar + 1` in that case and, after the loop, write `TotalSum * _filler / sum` into the last slot. I need to confirm that `rawvar` is sized from `comp`, so that the `rawvar[numvar]` write stays in bounds.

A test should forward-transform a three-part composition such as 0.2, 0.3, 0.5 with CLR and keep only the first two log values. It should then back-transform those with the filler flag off and check that all three raw parts come back. The case where the filler is present should still return exactly `numvar` parts.